The meta-game audio manager never plays the last clip in each of its clip lists. The ambience track, the mouse-click sound and the experience-bar count sound are each chosen at random, but the final entry is always skipped. With only one clip in a list, nothing varies at all. Every configured clip should have a fair chance of being picked.

Each clip is chosen by indexing its list with Random.Range(0, list.Count-1), for ambienceClips, mouseClickClips and experienceBarCountClips. Unity's integer overload of Random.Range excludes the maximum. So the upper bound Count-1 means the index tops out at Count-2, and the last clip can never be picked. With two clips, index 0 always wins. With one clip, Random.Range(0, 0) returns 0, so it happens to work. The -1 looks like a habit carried over from inclusive ranges or from the float overload. The fix is to pass Count as the exclusive upper bound in all three places, which spreads the choice evenly over every valid index. I'm keeping the current call rather than switching to something like a shuffle helper, because a uniform pick is all that's needed.

One edge case stays as it is. An empty list gives Random.Range(0, 0) = 0, and indexing the list with that still throws, just as before. Whether a guard is wanted is a separate question. I should also search the rest of the project for the same Count-1 pattern with Random.Range. A good test would fill a list with several distinct clips, run the selection many times, and assert that each clip, especially the last, is chosen at least once.